Searching forward through the document list hangs when the current document id is not in the list. The backward search already stops after one full pass. The forward search should do the same: visit each document once and then stop, instead of wrapping around forever.

The search starts at currentDocumentIndex + searchStep and loops while currentIndex differs from currentDocumentIndex. When the id is not found, currentDocumentIndex is -1. Going backward, the start is -2. That is out of range, so the index is moved one past the end, and the step then probably brings it down through the list to -1, where the loop ends. Going forward, the start is 0 and the index climbs to Count. At that point it is reset to -1 and the step is probably added straight away, giving 0 again. The loop condition is then never seen as -1, so the loop never ends.

I'll break out of the loop at the forward wrap when currentDocumentIndex is negative. That is the point where one full pass has just finished. I considered putting the not-found check in the loop condition instead, but the wrap is the one place where the forward pass is known to be done. Breaking there leaves the normal wrap-around for a found document unchanged. I'll also update the comment to describe the stop condition for each direction. A test should use a document id that is not in the list, search forward, and check that it returns after visiting each control once. A second test should check that the backward search still behaves the same.